The designer code for the main form still carries names left over from an earlier purpose. The button captioned "&Gen UI" is called btnRunTest. The "IsGen" grid column is colIsRun. The Property Name and DataType columns are colAssemblyName and colDescription. The "Gen Repository" button is wired to a handler named button1_Click_1. Other generator forms have the same stale names. Because of this, the code is hard to read and search, and a maintainer can easily edit the wrong thing. Every control, column and handler should be named for what it actually shows or does, and runtime behavior should not change.

Right now InitializeComponent in MainForm builds a button whose Text is "&Gen UI" but whose field and Name are btnRunTest, and its Click is wired to btnRunTest_Click. In the dataGridTest grid, the first checkbox column is bound to "IsGen" and headed "IsGen", yet it is named colIsRun. The text columns bound to "PropertyName" and "DataTypeName" are named colAssemblyName and colDescription. The "Gen Repository" button is hooked to button1_Click_1, an auto-generated name that says nothing. All of this works. The problem is that the names describe some earlier purpose, perhaps a test runner, rather than what the form does now.

I'll treat this purely as a rename. Each identifier should match what it displays or binds to: btnRunTest becomes btnGenUI, colIsRun becomes colIsGen, colAssemblyName becomes colPropertyName, colDescription becomes colDataTypeName, and button1_Click_1 becomes btnGenRepository_Click. Each field has to change in four places: the field declaration, the construction in InitializeComponent, the property block including the Name string, and the Columns.AddRange or Controls.Add call. I'll update the comment headers the designer writes above each block so the file still looks the way the designer produces it.

I could change only the Name strings, or add wrapper properties, but both would leave the file inconsistent. Editing by hand is fine as long as I keep the designer's layout, so that reopening the form in the Visual Studio designer round-trips cleanly.

The event handler names live in the code-behind, so that file has to change too. btnRunTest_Click becomes btnGenUI_Click, and button1_Click_1 becomes btnGenRepository_Click, keeping the same bodies. Those bodies call ExecuteGenUI and ExecuteGenCode. The same kind of cleanup applies to the other forms. FormGenListView's designer has button1 and the FormGenDetail_Load and FormGenDetail_Shown hooks, which become btnGen and FormGenListView_Load and FormGenListView_Shown. The property grid form has colIsRun, colAssemblyName and colControlType1. The config form has FormGenDetailConfig_Load. I also need to search the code-behind files for any other references to the old column names. For example, code that indexes cells by column Name string, such as "colIsRun" or "colAssemblyName", would silently break at runtime instead of failing to compile. dataGridTest_CellContentClick is the first place I'd check, because it probably inspects the clicked column.

What must not change: DataPropertyName values stay "IsGen", "PropertyName" and "DataTypeName". Header texts, widths, ReadOnly flags, locations, tab indexes, the "&Gen UI" mnemonic and the column order all stay as they are. Data binding and layout therefore behave the same, and only the C# and control Name identifiers move.

For verification, the solution has to build, since any missed reference to a field or handler fails at compile time. After that I'd check a few things by hand or with a small UI test. Clicking Gen UI and Gen Repository should still run their generation paths. The grid should still bind and toggle the IsGen checkbox. Any lookup by column name should still find its column. FormGenListView should still run its Load and Shown logic, for example filling its ListProperty list on load. I'd also open each form in the designer to confirm it loads without errors.